Each time an HD camera scan is started again, its results get handled one more time than before. After a few rescans, one discovered camera is processed several times. A scan should handle each result exactly once, however often scanning is started in a session. The camera setup loops in the same module should also use their own loop counter, not whatever `a` happens to resolve to.

When `HDisScanning` is false, the HD scan entry sets it, attaches `ScanForHDEventHandler` to `HDcamScanned` with AddHandler, aborts any old `thScanHD` and starts a new `ScanHDCameras` thread. The `HDisScanning` guard stops two scans from overlapping, but it does nothing about scans run one after another. Nothing on this path detaches the handler first, so each new scan stacks another subscription and the handler runs once per scan ever started. I could detach inside the handler when the scan finishes. But an aborted thread, or a scan that never raises its last event, would leave the subscription in place. The simplest fix is to call RemoveHandler with the same delegate just before AddHandler. RemoveHandler on a handler that is not attached does nothing, so the first scan works too. This matches the remove-then-add pattern the dive module uses for its timer tick.

While I'm in the module I'll also declare the `For a` counters in the camera-order and SD-address setup loops `As Integer`. Written bare, `a` probably binds to some outer declaration if one is in scope, which would leave it changed after setup; this still needs a check. A test should start a scan twice and assert that one raised `HDcamScanned` leads to exactly one `ScanForHDEventHandler` call.